The confirmation helper always hands back a null result, because it returns before the user has answered the dialog. Callers cannot tell whether the user confirmed or cancelled. The helper should block until the dialog closes and then return the user's actual choice.

Right now the helper builds the dialog parameters and hooks Closed to copy arg.DialogResult into result. It calls RadWindow.Confirm and returns result straight away. The existing comment already admits the flaw: result is read right after Confirm returns, so it stays null unless Closed has fired by then, and the caller gets null. Any caller that branches on the bool? therefore treats every confirmation as unanswered.

I want a synchronous answer without making every caller async. I'll create a DispatcherFrame, have the Closed handler set result and then clear frame.Continue, and call Dispatcher.PushFrame after Confirm. The nested frame keeps the UI pumping messages while the method waits, so the dialog stays usable, and it exits once Closed fires. Waiting on an event or sleeping would deadlock the UI thread, which is why I'm not doing that. This only works if the helper is called on the UI thread, and that is probably already the case. A test should check that the returned value matches the button the user clicked, including null when the dialog is dismissed.